In the map viewer test scene, switching maps quickly while a map is still loading makes an older load finish after the newer one. Stale map objects then get instantiated on top of the current map. Only the most recently requested map should end up in the scene.

The load coroutine takes a map param by index and deletes the current map. It then starts an async resource request and waits for `isDone` with `WaitForEndOfFrame`. After that it instantiates the result, and for the camera children it waits on another async request (`camChildReq`) before instantiating each child. Nothing stops two of these coroutines from running at once. If the user picks a new map during a wait, the first coroutine resumes later and instantiates its stale assets into the scene next to the new map.

I want each run to know whether it is still the latest. I'll add a counter, `loadMapCount`, that increments at the start of every load, and have the run capture its own id. After each async wait I compare the two and `yield break` if they differ. I'm choosing this over keeping a Coroutine handle and calling StopCoroutine because the counter needs no bookkeeping of who started what. Only the two yield points can let another load slip in, so those are the only places that need the check. A test should start two loads back to back and assert that only the second map's objects exist.